On the product stock statistics form, running a search a second time fails because the list is still in virtual mode when it is cleared. Repeated searches should simply refresh the list and totals without an error message.

Right now `clear()` calls `listView1.Items.Clear()` and resets the labels. Its comment says it leaves VirtualMode and ItemsSource to `button_find_Click` and `Listview_Display`. After the first search `Listview_Display` has put the list into virtual mode. On the next search `Items.Clear()` runs while virtual mode is still on, and ListView refuses to change Items in that state. That failure is probably what surfaces as a message to the user.

I'll make `clear()` leave virtual mode itself. It sets `VirtualListSize` to 0 and then turns `VirtualMode` off before clearing Items. `Listview_Display` then fills ItemsSource and switches virtual mode back on. I could have the find handler leave virtual mode first, but `clear()` is public. Keeping that step inside it means any caller is covered, and I'll update its doc comment to match.

I zero `VirtualListSize` first, probably so the list stops asking for virtual rows before the mode changes. The StoreNo form's `clear()` needs the same ordering fix.

The test should run `button_find_Click` a second time after the existing assertions and check that `Ui.Messages` stays empty.